When a query condition holds a file-based value that is not the first of its values, expanding it into the file's contents removes the wrong entry from the condition. Other values get lost and the file value stays behind. The file value itself should be the one replaced, wherever it sits in the list.

Inside the loop over objFileList, each file value's runnable text is split on commas into strAllValues. The code then calls item.Values.RemoveAt(0) before adding the expanded values. It always drops the first entry of item.Values, whatever the position of objFileList[j]. The comment already admits this only works when the file value is the first or only value. If a condition has a plain value ahead of a file value, the plain value disappears and the file object is left in the list.

I want to remove by identity with item.Values.Remove(objFileList[j]). That targets exactly the entry being expanded. Computing an index from j is no good, because j counts into objFileList, not into item.Values, and the list shifts as earlier file values are expanded. The expanded values still go at the end, so value order changes. I'll note that in the comment. Remove probably uses the element type's Equals, so whether it overrides equality needs a look. A test should take a condition with a literal followed by a file value, and one with two file values. It should check that every literal survives and no file object remains.